The file-event monitor and the report signature verifier that the alert layer depends on are being renamed across the project. FileActivityMonitor still refers to them by their old names, so it no longer builds against them. It has to use the new names and behave exactly as before: same event wiring, same swallowed verification failures, same alerts. While in this code, the entropy routine has dated "OPTIMIZED" and numbered-step comment labels and some redundant bookkeeping around its sample reads. That should be tidied without changing any entropy value it returns.

Today FileActivityMonitor holds a KernelFileMonitor in its fileMonitor field. The constructor creates it with verbose set to false and subscribes OnFileEvent to its FileEvent. When a threat comes in, the monitor awaits ReportSignatureVerifier.VerifyAsync inside a try/catch that swallows any failure, so ThreatDetected is still raised. Both types are being renamed: the ETW-based monitor becomes FileActivityMonitor2 and the static verifier becomes SignatureVerifier2. Their public surface stays the same. The monitor still has a constructor taking a bool verbose and the same events, and the verifier still exposes VerifyAsync and GetSignerStatus. So this file only needs its type references updated: the field declaration, the construction call, and the static VerifyAsync call. The class summary also names the event source, so it should use the new name too, or it would point readers at a type that no longer exists.

I could have left the old names in place through an alias or a thin wrapper. That would spread two names for one thing through the alerts code, though, and FileInfoCache already calls SignatureVerifier2.GetSignerStatus directly. A plain rename keeps every caller consistent. The odd "2" suffixes are unclear to me, but they are the names the other files now use, so I follow them and do not invent anything new here. Other callers of the old names elsewhere in the project probably need the same treatment, and I'll search for any remaining references before building.

In CalculateEntropy, each of the three sample reads (head, middle, tail) stores its result in a temporary, r1, r2 or r3. The only use of that temporary is to add it to offset on the next line. Folding each read straight into offset is equivalent, because Read's return value is still added, whether it is a full 8192 bytes or a short read. The later check that returns 0 when offset is not positive still sees the same total. The seek positions stay the same. The middle sample starts at the larger of 0 and half the length minus 4096, and the tail starts at the larger of 0 and the length minus 8192. The 24576-byte buffer and the small-file branch that calls CalculateShannon directly are left alone. So overlapping samples on mid-sized files behave just as they do now.

The comment edits are cosmetic only. I drop the "OPTIMIZED:" prefix from the summary and the "1.", "2." and "3." step numbers inside the routine and in CalculateShannon. The comments still describe the multi-point sampling and the stack-allocated counts array. Nothing in the Shannon calculation itself changes.

For tests, the main guarantee is that everything compiles and the wiring is intact. A test should construct FileActivityMonitor and check that file events from the underlying monitor still reach FileOperationDetected. It should also make verification throw and confirm that ThreatDetected still fires. For entropy, I would pin known values on fixed inputs: a file of one repeated byte, a file of random bytes larger than three sample windows, and a file whose length makes the head, middle and tail samples overlap. That way the simplified read bookkeeping is shown to give identical results.